After the headset drops its signal and reconnects, the EEG curve misbehaves: the raw-wave line seems to advance faster than it should, and the brain tint keeps cycling instead of settling on its red or blue target. Reconnecting should leave the curve and tint behaving exactly like a first connection.

On disconnect, EEGCurveManager hides the bars and clears isShow, so the next good reading calls ShowEEGCure again. Nothing stops the UpdateRawVector and UpdataHeadsetData coroutines, though. If ShowEEGCure starts them again, which I still need to confirm, each reconnect probably adds another copy that pushes points into linepoints. I'd rather stop both by name in the disconnect branch than guard their start, because that keeps one place responsible for tearing the curve down. Separately, the tint checks compare the alpha channel against 0.8627451 and 0.19607843. Those values are the red channels of the two targets, and the targets are built with three components, so their alpha is probably 1. That means the check never becomes false and brainCount keeps stepping. Comparing .r instead lets the tint stop once it reaches the target.

In the headset test, after the existing tint assertions, I simulate a poor-signal reading of 60, 40, 200 and run the engine loop. I then play 60/40 again to reconnect and inject a raw spike of 900. After half a second, the number of linepoints above the first point should fall between 6 and 10. A duplicated coroutine would probably push that count past the upper bound.